The update download code is out of step with the shared platform and channel types, whose members now use clearer names. Products are now BackupWindows, BackupDeb, NUI and so on. Channels are Stable, Testing and Unstable. OS kernels are Win32 and MacOS, and distributions are Dsm, Rpm and Qts. The code should build against these names and reach the platform provider directly. Everything visible to the update server and to callers must stay the same: product names, OS and package names, the channel query keywords, and the minimum-build rules.

The download class maps its product, channel and platform onto the strings the update server expects. It turns each Backup variant into "backup", Prilanix into "prilanix" and the UI product into "backup-ui". It picks "deb", "rpm", "dsm", "qts", "macOS", "win32" or "windows.manifest" as the OS part. It reads channel keywords such as "dev", "int", "unstable" and "testing" from the query. Today it does this with the old member names: ChannelProduct.Windows, DEB, RPM, DSM, QTS, MacOS and BackupUI; ChannelBuild.Development, Integration and Production; OSKernelType.Windows and Mac; OSDistributionType.DSM, RedHat and QTS. It also calls the platform provider through a Platform. prefix. The shared types now use other names, so every one of these references has to be rewritten.

The rename is one-to-one, so the behaviour must stay exactly as it is. Development becomes Unstable, Integration becomes Testing and Production becomes Stable. Windows becomes Win32 and Mac becomes MacOS. RedHat becomes Rpm, and DSM and QTS become Dsm and Qts. The product members gain a Backup prefix, and BackupUI becomes NUI. I could add aliases or obsolete members to the enums to keep the old names working. But the sibling code is already moving to the new names: the architecture members x86 and x64 become X86 and X64, and the short RP() helper becomes ToRelativePath(). Aliases would only leave two spellings in use. I make a clean switch instead.

The places that need care are the string mappings. "9", "dev" and "unstable" must still give the unstable channel. "int" and "testing" must still give testing, and anything else falls back to stable. When the channel file is missing, the FileSystem9EntryNotFoundException fallback must still return the unstable channel. The NUI product still has to yield "backup-ui", not some new name built from the enum. For Windows, the manifest check still depends on the kernel and on manifest.json sitting next to the entry assembly. In the OS-name resolver, distributions are checked before the kernel: DSM below major version 7 gives "dsm6", and a case matched by neither switch falls back to the setup provider's UpdateOS. The dependency download still forces the stable channel, no version and no extension.

While I am in this file I also want construction to be less repetitive. The main constructor takes the kernel, distribution, version and architecture one by one. I add a private overload that takes a SystemInformation object and passes its fields on, so callers holding one do not have to unpack it. I also add a private copy constructor that copies every field, including channel, version, extension, manifest flag and relaunch. The fluent With/For methods probably clone the object before changing one field, and a single copy constructor keeps that in one place. I still need to check that every field of the class is copied, or a clone would silently lose state.

Other code probably needs the same renames: setup providers, the runtime information provider users, and anything else that switches on these enums or uses Platform.PlatformProvider. I will search the solution for the old member names. Serialized values need the most care. If any of these enums are written to disk or sent over the wire by name, renaming the members would change the format. I need to check how they are stored before assuming the rename is harmless.

Tests should pin down the externally visible strings for each ChannelProduct. They should cover the OS names for each kernel and distribution combination, including DSM below 7 giving "dsm6", and the channel parsing for every keyword plus the default. They should also fix the CanUpdate thresholds: Windows needs build 15519 or higher, Debian and QTS 17007, RPM 18821 and DSM 16301, while macOS is always allowed and unknown platforms get false.